The view item manager exposes the user's chosen item ID through a property with the vague name `SomeId`. It backs a persisted "SelectedGUID" setting, but the name hides that. Rename it so it says it holds the selected item. Stored settings and behaviour must stay the same.

The manager keeps a Guid in `_someid`. It is loaded from the "SelectedGUID" property in the constructor and exposed through `SomeId`, whose setter writes it back with SetProperty and SaveProperties. In this control the value is used in two places. When there are config items, FillContent gets it to restore the selection. The combo box selection handler assigns it from the chosen node's FQID.ObjectId, but only when SelectedItem is non-null, because Items.Clear fires an empty selection. The name says nothing about any of this. I rename the property to `SelectedId` and the field to `_selectedId`, which matches the persisted key.

The property key "SelectedGUID" must not change, or saved view configurations stop loading. So only the C# identifiers change. Both uses here need the new name, and other references to `SomeId` elsewhere in the project probably exist and need a search. Nothing about behaviour changes. A check that a saved selection still round-trips through "SelectedGUID" is enough.